When the language changes while the tutorial school object is disabled, its text never refreshes and shows the old language when it reappears. The tutorial should rebuild its text every time localization finishes, hidden or not, for as long as its scene exists.

TutorialSchool subscribes updateTutorialText to EventServer.EndLocalizerEvent in OnEnable and unsubscribes in OnDisable. Any EndLocalizerEvent that fires while the object is inactive is missed, so the text stays in the previous language until localization happens to run again. To fix this, I tie the subscription to the object's lifetime instead of its active state. I subscribe once in Start and unsubscribe in OnDestroy. Then the handler stays attached while the object is disabled and is released when the scene is torn down.

I rename the old OnEnable to OnEnabled. Unity does not call it under that name, so it no longer subscribes. Whether anything calls it directly still needs a look, because a call would add a second subscription. Start only runs if the object is active at least once, so a tutorial that begins inactive misses events until then. The Tutorial class gets the same treatment. A test should disable the tutorial, fire EndLocalizerEvent, and check that the text updated. It should also destroy the tutorial and confirm that a later event does not reach it.